On the commodity detail grid, choosing the 12.5% rate on a row that has no additional rate still pops up the "Additional Rate 1% applicable only on 12.50%" warning. A zero or blank additional rate should pass silently, as it already does for 4%.

The cell-edit handler in the commodity detail form warns when column 4 reads "12.50" and column 5, the additional rate, is neither "1.00" nor an empty string. That string check misses a zero. If the additional rate cell holds something like "0" or "0.00", which is probably what a fresh row ends up with, the condition passes and the user gets a Yes/No prompt even though no additional rate was entered. I'll replace the empty-string test with ClsCommon.val(...) != 0, so that blank and any zero form both count as "no additional rate". The "1.00" check stays, so a real 1% addition is still accepted, and any other non-zero value still warns. I'm leaving the "12.50" string match alone. Typing "12.5" probably gets formatted to "12.50" before the handler compares it, but I should confirm that.

For the test, I'll extend the existing 4% case rather than add a new one. On the same new row, after setting column 2, entering "12.5" in column 4 must produce no message boxes. The test should then be renamed to cover both rates.